The EcuM and NM settings pages each carry their own private copy of the helper that lays out a labeled settings row, and the copies have already drifted apart. The labeled rows should be laid out one consistent way on every config page, so future tweaks happen in one place.

EcuMSettingsPage and NmConfigPage both define a private static AddSetting that appends an AutoSize row to a TableLayoutPanel. It puts a padded Label in column 0, anchors a NumericUpDown top-left or docks any other control to fill, sets the margin, and places the control in column 1. The NM copy also sets AutoEllipsis = false on the label and carries comments. The EcuM copy lacks those, so the two pages could drift further apart.

Both pages derive from ConfigPanelBase, so I'm moving one protected static AddSetting into that base class. That is simpler than a separate utility class. I'll use the NM version as the canonical one, which means EcuM labels pick up AutoEllipsis = false. That is no visible change, since a Label's AutoEllipsis already defaults to false. The base file needs whatever using brings in UiSpacing. Other ConfigPanelBase subclasses should probably be checked for more private copies. A test should pin down that each call adds one row in call order and that NumericUpDown stays anchored rather than docked.